An image view's partition info reports the layer count of the whole image, not the layers the view covers. For a view over a subset of array layers, the reported count is wrong. It should match the view's own layer range, including when the view asks for all remaining layers.

Right now, after the null check on VkImageView, the partition info takes its layer count from Image.AllocationInfo.ArrayLayers, with layerIndex at 0. That is only correct when the view starts at layer 0 and spans the whole image. A view with a nonzero BaseArrayLayer, or with a smaller LayerCount, gets a partition that claims more layers than the view addresses. The layer count should come from SubresourceRange instead. The partition stays in view-relative terms, so layerIndex remains 0.

Using SubresourceRange.LayerCount directly is not enough, because VK.REMAINING_ARRAY_LAYERS is a sentinel and not a real count. When I see it, I resolve it to the image's ArrayLayers minus BaseArrayLayer. Tests should cover three cases: a full view, a view with a nonzero base and an explicit count, and a view with a nonzero base using the remaining-layers sentinel. Each should expect the view's true layer count. Any callers that index into the image with this count probably need a look, to confirm they add the view's base layer themselves.